Two popup bugs need fixing. Dismissing a modal popup that is still waiting in the queue hides the transparent modal background, even though another active modal may still need it. Pressing back goes to the oldest active popup instead of the one on top. Queued modals should leave the background alone, and back should reach the most recent popup.

In DismissPopup, the code first tries activePopups.Remove and falls back to popupQueue.Remove. When either succeeds, a modal popup triggers transparentBackgroundController.HideWithAnimation. A queued popup was never initialized, so it probably never showed the background. Hiding it on that popup's behalf can strip the dimming from whatever modal is currently shown. I can't tell from `result` alone which list held the popup, so I'll record whether the active-list removal succeeded and require that as well as IsModal before hiding. The rest of the teardown for queued popups stays as it is. Reordering the removals would not help, because the caller still needs to know where the popup was.

The back-button handler sends HandleBackButton to activePopups[0], which is the earliest activated popup, assuming items are appended on activation. That ordering probably holds, but I should confirm it. The top popup is the last one in the list, so I'll index Count - 1. The ActivePopupCount == 0 guard already protects that index. Tests should check two things: dismissing a queued modal does not hide the background, and with two active popups, back reaches the newer one.